The player-scene tests reach every singleton through the generic `StaticInstance<T>.Instance` form: `GameManager`, `UnitManager`, `ResourceSystem`, `AudioSystem` and `Systems`. That reads noisily and differs from how the singletons are naturally named, as `GameManager.Instance` and so on. I want the tests to use the plain per-type form throughout.

The summary comment on the job tests also points readers at a relative `JOBS.md` path outside the project. I want it to say in its own words what the tests cover: one test per thing a user does. The rule tests' summary should likewise talk about the user's actions rather than "jobs".

No behaviour should change.

Today `JobTests`, `RuleTests` and the `PlayerScene` helper fetch singletons with `StaticInstance<UnitManager>.Instance`, `StaticInstance<GameManager>.Instance` and the like. Each test file also keeps a `Units` shortcut built the same way. The same generic spelling repeats in every assertion about state, resources, audio and teardown. This buries the type the test cares about inside a generic argument. It also ties the tests to the name of the base class rather than to the managers themselves.

My plan is to write `UnitManager.Instance`, `GameManager.Instance`, `ResourceSystem.Instance`, `AudioSystem.Instance` and `Systems.Instance` directly. If these types derive from `StaticInstance<T>`, the inherited static `Instance` should resolve through the derived type name and return the same field. That would mean no production code needs to change, but I still need to confirm it for each of the five types. I'd rather do that than add local wrapper properties per test file, which would just move the noise somewhere else.

I'm changing every call site, not just some, so the suite uses one style. That covers the `Units` property in both test classes and, in `PlayerScene`, the `Figures` list and the station lookup in `DragAround`. While in these files, I'm rewording the summary comments. `JobTests` currently says it holds one test for each job of `../shared/JOBS.md`, a path outside this project. It will instead say one test for each thing a user does. `RuleTests` will describe "the user's actions" instead of "the jobs".

The tests themselves should pin down that nothing observable moves. The start test still expects the state chain to end at `HeroTurn`. The disposal test still expects `GameManager.Instance`, `UnitManager.Instance` and `Systems.Instance` to be null once the scene is disposed. The edge case that matters most is that test: the per-type accessor must read the same backing storage that teardown clears. `ASecondSingletonDestroysItsObjectAndKeepsTheFirst` checks the other side. A duplicate `Systems` must leave `Systems.Instance` as the same first object, and the copy must disappear from `Runtime.Objects`.